Tidy up how the scale ratio is picked when resizing an image. Right now it is computed once as the fit ratio and then recomputed in the ScaleToFill branch. The output images must stay exactly the same for every transformation mode.

Inside the using block over the original Image, ratio is first set to the smaller of the width and height ratios. If transformation equals Transformation.ScaleToFill, the same two divisions are done again and ratio is overwritten with the larger one. That ratio then sets the source rectangle's size and centres it. So the divisions run twice, and anyone reading has to notice the overwrite to know which ratio a mode really uses.

I want to compute widthRatio and heightRatio once. Then a single conditional picks the larger for ScaleToFill and the smaller for every other mode. The ScaleToFill branch keeps its source-rectangle math and no longer touches ratio. The values stay the same, so the rounding of source.Width and source.Height and the centring in source.X are unchanged. A test should resize one non-square image in each mode and check the output dimensions and crop offsets, matching results from before the edit.